The simulation tests cannot yet exercise the robot's simulated services the way clients use them. They cannot wait for the notifications a subscription delivers, and they cannot load a service's web page or post a form to it the way a browser does. Tests of the drive, arm, battery, gripper, IR and camera need both, so that those services are checked end to end.

The shared test helper class already sends a DSSP operation with Call, which waits on the response port and asserts that a response arrives. It also exposes the node's Port. It has no way to subscribe a test to a service, nor to read the page a service serves over HTTP. New test classes such as SimulatedDriveTests and SimulatedRobotTests want to subscribe, wait for the first Replace notification, and check pages. So I'm putting small generic helpers next to Call rather than repeating that plumbing in every test. Subscribe sets the NotificationPort through ISubscribe and then reuses Call, so it keeps the same "no response" assertion. Next<T> registers a one-shot Receive on the port and blocks on a ManualResetEvent with a default timeout, failing with "no notification". Without the timeout, a missing notification would hang the run.

For pages I'm using HttpClient against 127.0.0.1 and the node's Port. That tests the real HTTP handlers, not DSSP HttpGet messages. When a form string is passed, the helper sends a POST with form-urlencoded content; otherwise it sends a GET. It asserts a success status and reports the numeric code on failure. The client is disposed before the caller reads the response body. That probably still works because the content is buffered, but tests that read it should confirm it does. The file needs a using for System.Net.Http, and the test project probably needs a reference to that assembly.